The service API extension no longer builds against the updated data and device-command libraries. Billing access records now keep their action and value as integers, the payments query takes an extra argument, and listing the available device commands now needs a locale. Several other service files also reference types and helpers that have moved or changed. The goal is to get the web service API compiling again with its behaviour unchanged. Billing device states, payments for one organization over a date range, plan and state changes, and device command lookup and sending should all work as before.

In this file the billing device listing copies `p.Value.Value` straight into `RBillingDevice.State`. Plan changes and state changes build access records with `Action` and `Value` set to the enum members `BillingAccessAction.SetPlan`, `BillingAccessAction.SeState` and `BillingAccessOperation`. Payments are read with `dbc.GetPayments(new int[] { orgId }, sdUTC, edUTC)`. Both the command log projection and the send path call `IDeviceCommandManager.GetAvailableCommands()` with no arguments. Each of these now fails to compile because the underlying signatures have changed.

The access record's `Value` is now an integer, while `State` on the response object is probably a flag. A device is on exactly when the stored value equals `(int)BillingAccessOperation.On`, so I map it that way. I leave the response contract alone rather than widening `State` to an int. Changing the DTO would ripple to every API consumer, and this conversion belongs at the boundary. For the same reason, the writers cast the enum values to `int` when they fill in `Action` and `Value`, so the enums stay the vocabulary used in the code. The payments query gains a parameter. Passing `null` probably means "no extra filter", which keeps the current result of every payment for the single organization in the range. I should check what the parameter means before relying on that. For commands, I resolve `ILocale` from `this.Container` at each call, the same way `IDeviceCommandManager` is already resolved, rather than caching it in a field. I qualify it with the `GarraTix` namespace to avoid an ambiguity; the reason for that namespace name is unclear to me. I also add an "Access denied" message constant next to `NOT_ALLOWED` so the service has a standard text for that case.

Edge cases. Every stored value other than `On`, including `Undefined`, now reads as off, which I should confirm matches what callers expect. If no `ILocale` is registered, `GetService` may return null, and how `GetAvailableCommands` handles that still needs a look. The early return on an empty command log and the `LOG_CANT_FIND_COMMAND` exception for unknown command types stay as they are. So does the split where an unavailable server or a rejected send returns null.

Other files need matching fixes. `CF.RImplementItem` now takes a third argument, and I pass "Identifier". `ModComSettings` needs its full namespace. `settingFolder.IndexOf` with a predicate becomes `Array.FindIndex`. The stage filter compares against `ParametersFilter.Any` instead of a charting enum. A batching helper gains an overload that applies a selector to each range's result, for the track reads.

A test should fix the state mapping: a stored `On` gives true, and `Off` or `Undefined` gives false. It should check that a plan change stores the integer values of `SetPlan` and `Undefined`, and that a state change stores `SeState` with the given operation as an integer. Payments should still come back for the one organization in the range. Looking up an unknown command type should throw, and a known one should resolve through the locale-aware list.